While aiming an ability, pressing the aim panel's Abort (Cancel) button does not end the aim. It goes down the normal ability path and may queue a Cancel order. Abort should just leave aiming mode and order nothing, so players can back out of an aim cleanly.

Right now the UseAbility branch of the response handler looks only at use.item.Item1. If it is AbilityUse.Scheduled, it adds a command built from scheduled.item1, the ability in use.item.Item2, and the screen point converted with Camera.screenToWorld. Nothing checks whether the ability is the Cancel that the aim panel sends as its Abort. So pressing Abort during an aim is probably handled as an ordinary ability use, and ui.root.Aiming is never cleared here. I'll catch that case first: if Item2.Tag is Ability.Tags.Cancel and ui.root.Aiming is not null, set Aiming to null and add nothing to commands. The existing Scheduled branch becomes the else.

I check Aiming rather than intercepting every Cancel, so that Cancel used outside aiming (a real stop order) still reaches commands unchanged. In the same round, the double-press handler in the selection state now clears selectStart, so the release after a double-click no longer replaces the selection. Tests should cover three things: Abort while aiming clears Aiming and queues nothing, Cancel with no aim still produces a command, and a double-click selection survives its release.